The reference wrappers in FM.UI still name BRARARIO.Interop.InteropReference as their base class and use BRARARIO.Interop.InteropReference.Pair in their list constructors. The interop reference base now lives under SI.Interop. Every wrapper needs to point at SI.Interop so these classes keep compiling and binding against the current type. TransferBlockedDueToStaffLimitsReference is one of them.

Right now TransferBlockedDueToStaffLimitsReference derives from BRARARIO.Interop.InteropReference. Its list constructor takes an Il2CppSystem List of global::BRARARIO.Interop.InteropReference.Pair. It allocates the native object through il2cpp_object_new for its own class pointer and then chains to the pointer constructor. The base type and its nested Pair now sit in the SI.Interop namespace, so both references to the old name have to move. The same rename applies across the sibling reference classes: SquadFilterRuleReference, RegionReference, PersonSearchReference, SetTransferStatusReference and others. Some of them also import the namespace through a using directive that needs switching.

I'm changing only the namespace qualifier and keeping the qualification each reference in this file already uses, so the class and constructor signature stay the same in shape. I'm not adding an alias or a forwarding type under the old name. That would hide the stale references rather than remove them. Other imports, such as BRARARIO.Bindable.Reference.Core in one sibling, are not part of this move, so I leave them alone. Any leftover BRARARIO.Interop mention elsewhere still needs a search. The check that matters is that the project builds and that each wrapper's base type and Pair parameter resolve to SI.Interop.InteropReference.